The wizard tests need to cover cancelling while the download is in progress. The new test must show that pressing Cancel on the download page moves the wizard to the end page, with the download status recorded as cancelled. Today the test host does not prepare what the download step needs, so the download page cannot be exercised in tests.

The test host's init method already prepares several things. It copies the hostdata folder into a fresh temp directory and points HostData.Folder at it. It clears the recorded message boxes and hooks MiwsException.ShowBox so that dialogs are captured instead of shown. It does not set InitData.Instance.ParamProxyInstance. The download page probably relies on that parameter proxy to build its requests to the MiWS server, and in the real app something else probably wires it at startup. So I set it to a new XmlParamProxy during init, next to the other global setup. That way every test starts with a fresh proxy instead of depending on one left behind by an earlier test.

This needs the TelriVikCom.Initialize and TelriVikCom.XmlParam.MiwsProxy usings. The new J8 test checks the behaviour. It selects two downloads and shows page 8. It waits until btnCancel is enabled, clicks it, then waits for page 9. Finally it asserts that DownloadInforStatus equals DW_DATA_STATUS_CANCEL.